The colour space classes in the PDF model still use opaque type names for colours and paints, c_WF and c_VF, and for the solid paint c_XF. Anyone reading or extending a colour space, such as this separation-style one with a tint transform, cannot tell what GetColor, GetPaint or DefaultPaint return. The signatures should use descriptive type names so the API explains itself. Behaviour must not change.

This class defines TintTransform and AlternateSpace. Its GetColor overloads run the components, or a single byte divided by 255.0, through TintTransform.Calculate. The result goes to AlternateSpace.GetColor. GetPaint hands the same computed values to AlternateSpace.GetPaint. DefaultPaint builds a solid paint from c_WF.c_BH. All of these are typed with the opaque c_WF and c_VF. The abstract PdfColorSpace base is being moved to ArgbColor and PdfPaint at the same time, so these overrides have to match or the build breaks. I am renaming types only: c_WF becomes ArgbColor, c_VF becomes PdfPaint, c_XF becomes SolidColorPaint.

I leave c_BH as it is. Its meaning is unclear, and the base class's c_YCB is becoming BlackColor, so I don't want to guess a name for c_BH. Other odd helpers such as c_Z1B and c_J3B also keep their names. Sibling spaces, such as the pattern and indexed classes and the inspector's ColorSpaceBase, need the same renames. A test should confirm that DefaultPaint still yields a solid paint of c_BH. It should also confirm that GetColor still routes tint output unchanged through the alternate space.